Each time the personal layer initialises, it reuses or adds its info-data component and then looks up the scroll view, content and Back button again. The lookups should run only when the layer first attaches that component, so repeated initialisation does no redundant setup.

Right now the initialisation takes CoseInfoData from the game object, adds one if it is missing, and then, in an unconditional block, finds "Scroll View" and the related children whenever m_CoseInfoDatas is set. So every call repeats the Find work. I want to wrap the whole setup in a single branch that runs only when GetComponent finds nothing. Inside that branch the component is added, m_CoseInfoDatas is assigned, and the lookups follow. I am folding it into one block rather than keeping the separate braces, because that makes the intent clear.

The catch is that when the component already exists, nothing in this block assigns m_CoseInfoDatas, m_CoseScrollRect, the content or the Back button. If the component is attached in the prefab, or added by some other code before this runs, those fields stay null. I will say so in a comment.

I still need to check whether later code in this class reads those fields without a null check. Tests should cover two cases. On a first initialisation, the component is added and all the fields are found. On an object that already carries CoseInfoData, no second component is added and the fields are left unset.